Several gameplay scripts use throwaway names like `temp` and `testGO` for spawned objects and loop items. That makes the code harder to read and maintain. I want these variables to have names that say what they hold, with no change in behaviour.

In the Obstacle power-up path, the result of spawning the prefab at `startupPools[63]` is stored in `temp`, and then its Animator plays "PowerUpAnimation". The name says nothing about what the object is. The Tetris spawner has the same problem: `temp` holds the instantiated shape. FrenzyHolder's filter loop uses `testGO` for each string holder. I'll rename these to `powerupAnimation`, `spawnedShape` and `stringHolder`. Each is a local variable, so no other file or serialized field depends on the name.

A rename is enough. Extracting helpers or restructuring the spawn calls would widen the scope, and I don't want that here. I keep the spawn arguments, the index 63 and the animation call exactly as they are. I'll also leave alone oddities like the Troll filter possibly producing an empty list. A test only needs to confirm that everything compiles and that the power-up animation and spawns behave the same as before.